When feedback is saved with a mix of new and existing warranties, the existing ones that are still in the incoming list get deleted anyway. Only warranties that were dropped from the list should be deleted, and the ones kept should survive the save.

When feedback has warranties and any incoming one is new, the code calls DeletePreviousWarrantyPurposes(feedback). It drops the old links and returns the previous warranties as toDeleteWarranties. Then SaveNewWarrantyPurposes saves the whole incoming list. That returned list holds every previous warranty, including ones the caller sent back unchanged. Those are probably deleted later alongside the ones that were removed, which loses warranties the user meant to keep. The simplest fix is to filter the returned list. I remove any entry whose Id matches a warranty in the incoming `warranties` list, using RemoveAll with Exists. The rest of the flow stays as it is. I'd rather not rewrite DeletePreviousWarrantyPurposes, since other callers may rely on it returning everything. I also update the comment so it says that only missing warranties are deleted.

Edge cases: new warranties probably have an unset Id. I should check that such an Id can never equal a real stored Id, or the filter could wrongly keep a warranty that should be deleted. This also relies on toDeleteWarranties being a List so that RemoveAll works. A test should save feedback with one kept existing warranty, one new one, and one omitted existing one. It should assert that only the omitted one is deleted and that the links end up matching the incoming list.